The shake effect in Triggers only ever jitters the child horizontally. The vertical branch is written but never runs. The shake should randomly move the child either up/down or left/right on each step, so it reads as a real two-axis shake rather than a sideways wobble.

Both shake loops in Triggers (22 iterations and 20 iterations) save the child's position in tempPosition. Each step then picks between a y offset and an x offset, each drawn from Random.Range(-0.1f, 0.1f). The pick uses Random.Range(0, 2) > 1. The integer overload of Random.Range excludes the maximum, so it only returns 0 or 1, and the condition is never true. Every step takes the else branch and nudges x only.

The smallest correct fix is to compare against 0, which gives an even split between the two branches. I could rewrite the check as Random.value < 0.5f, but keeping the same shape in both loops is clearer. Both loops have the identical bug, so both need the same edit. The project probably has other places that use Random.Range(0, 2) with the wrong bound, and they still need a look. A test should seed Random with InitState, run one shake, and assert that the child's y changes at some step during the loop.